Queries for the document registry, status catalog and send log fail or return the wrong rows when run against a company database. Table references built from the empresa name do not resolve to the right schema. The status join does not resolve. The month filter keeps only documents due on or after the month's last day, so nearly the whole month is dropped. Deleting a status does not reset the documents that used it. Each query should reach the empresa database's dbo tables, list every document due in the selected month, and move documents of a deleted status to -1.

Today every table in this class is named as empresa, a dot, then the DBTABLE constant. That gives a two-part name, which SQL Server reads as schema.table and not as database.table. The related code that builds status, responsible and label queries is moving to empresa plus ".[dbo]." and no longer adds a "Comercial" suffix. So empresa now holds the full database name, and the schema must be given explicitly. I will change every table reference here to empresa + ".dbo." + DBTABLE. That covers the registro_Documentos table, the subquery over log_envio_masivo, the LEFT JOIN to estatus_Documentos, and the select, insert, update and delete of status rows.

The ON clause in DocumentosEntrega is broken differently. Both sides get the empresa prefix in front of ID_ESTATUS and TableID. If those constants already carry their table name, which the existing comment suggests, the result is a three-part column reference that starts at the database. SQL Server would probably read that as schema.table.column and fail to bind it. The tables are already named in the FROM and JOIN, so the simplest fix is to drop the prefix and use the constants as they are. I still need to check that the constants are table-qualified. Both tables are in one query, so an unqualified name could be ambiguous.

The month filter is a plain logic bug. The comment I am replacing says that with diaFinal 20 only days 20 and later pass. diaFinal is really the month's last day, so the ">=" comparison lets through only documents due on that last day. The intended bound is "<=" diaFinal, which keeps days 1 through the end of the month. I will correct the comment to match. This filter sits beside a plain year-and-month filter. How the two are combined depends on Sql_Transac, which I am not changing, so I will not claim anything about that here.

Deleting a status reuses the same subqry for the follow-up update that sets documents to ID_ESTATUS -1. That filter was written against the status table's TableID but applied to the documents table, so it probably matches nothing, or the wrong column. Rather than build a second list, I will overwrite subqry[0] with a filter on registro_Documentos.ID_ESTATUS = idEstatus. The delete adds exactly one entry to subqry, so index 0 is that filter. If more filters are ever added before the update, this assumption needs another look. I will keep the LEFT JOIN in DocumentosEntrega so these -1 documents are still listed.

Another way would be to keep the two-part names and let the connection's default database resolve them. That ignores the empresa parameter, and callers rely on it to target a specific company database. Adding ".dbo." keeps that behaviour and matches the sibling code. Bracketing the schema, as the sibling code does, is not needed, because dbo is a plain identifier.

A test should check four things. For a given empresa, the registry, estatus and log queries resolve their tables in that database's dbo schema. The documents list returns rows due on day 1 as well as on the last day of the selected month. Documents whose status was deleted still appear. Deleting a status sets ID_ESTATUS to -1 on exactly the documents that had that id and leaves the others alone. Insert, update and delete of a status should still report success under the existing inverted retorno handling.